The local web app always starts on the default port, or on the one in the configured URLs. It ignores the port the household saved in its preferences. If another program already holds that port, the app does not start.

The start should honour the saved port and fall back to a nearby free port when the saved one is taken. When the desktop shell supplies an asset root, static files should be served from that root. The shell needs a way to check that the app is alive. The household's services, startup preparation, gates and local API should also be wired into the start.

Today `StartupPort` does nothing more than pass `config["urls"] ?? ""` to `LocalEndpoint.StartupPortFromUrls`. Without URLs it probably falls back to the default port. It never looks at the household's preferences and never checks whether the port is free. If a port is occupied, Kestrel fails at bind time and the user gets no working app. The web root is the framework default, which probably does not hold when the desktop shell runs the app from another install location. The pipeline has only the exception handler, static files, routing and Razor Pages, with none of the household wiring.

For the port, I keep explicit URLs authoritative: when `urls` is set, I return what `StartupPortFromUrls` gives and do no probing. Otherwise I start from `LocalEndpoint.DefaultPort` and let the preferences override it. Then I try that port and the two above it, inclusive, on loopback. I take the first one where a `TcpListener` can start, and stop it right away. If all three are taken, I return the preferred port, so the bind failure surfaces as before rather than drifting further. One gap remains: another process can take the port between the probe and Kestrel's bind. That window is small and I accept it. `OpenBrowserIfAsked` receives the chosen port, so the browser opens on the fallback, not the preference.

Reading preferences stands on `DataService`-era code that may not always compile alongside this file. So I declare `PreferredPortFromPreferences`, `AddHouseholdServices`, `PrepareHousehold`, `UseHouseholdGates` and `MapHouseholdApi` as void partial methods. When there is no implementation, the compiler drops the calls and the start still works. That is why the port comes back through a `ref int` rather than a return value. Partial methods without an implementation cannot return values, and the `ref` form keeps the default when the implementation is absent.

Ordering matters, so it needs care:
- `dataFolder` is taken once and passed along, and the port is computed after the folder is created.
- Household services are added before `Build`.
- `PrepareHousehold` runs on the built app before any middleware.
- `ShellParentWatchdog.Start` hooks into `app.Lifetime`.
- `UseHouseholdGates` sits after `UseRouting` and before the endpoints.
- The heartbeat endpoint returns a small ok object and requires a first-party origin.
- The household API is mapped before Razor Pages.

`AppClock` and `DesktopNotifier` become singletons, so whatever depends on them can resolve. The asset root comes from the `ZENVIVIA_ASSET_ROOT` environment variable. It is normalized by `DesktopAssetRoot`, and `WebRootPath` is set to its `wwwroot` subfolder before the services are built. The Settings page is meant to show when the port fell back. Whatever records the preferred-versus-running port still needs a look, because `StartupPort` does not store it.

Tests should pin down several cases:
- Explicit URLs win, with no probing.
- With no preferences file, the default port is used.
- A saved preference is used.
- An occupied preferred port moves to the next free one within the two above it.
- With all three occupied, the preferred port comes back.
- An unset or blank asset-root variable leaves the web root untouched.
- The heartbeat answers same-origin requests and turns away other origins.